When I use "Select dates" for one store and then pick a different store, the date pickers stay ticked. The next run for the new store then behaves as a picked-dates run: it does not save any category's last-processed date, although I never chose dates for that store. Choosing another store should clear "Select dates", so that store's run saves each category's date as a normal run does.

A ticked start-date picker (dtStartReceipts, and probably the matching pickers for bills, vendor credits, cash drops and inventory adjustments) is what keeps a run from advancing the stored date. The receipts path, for example, saves only when Not dtStartReceipts.Checked. That makes sense for the store the user picked dates for. But the pickers are probably left as they are when the location selection changes, so a manual choice made for one store carries over silently to the next. The fix belongs in the store-change handling: unticking every start picker when another store is chosen. I prefer that to changing each processing routine, because the meaning of "Select dates" stays the same and only its lifetime is tied to the chosen store.

The existing test for selected dates already covers Green Leaf Downtown, whose run keeps 11/1 for receipts and drops. I extend it. I tick the bills, vendor-credit and inventory-adjustment pickers too, so all five start pickers are checked. Then I switch to Green Leaf Uptown, process through Day2 with every category box ticked, and click btnProcessSelected. The test should pin down that receipt, bill, bill-credit, drop and inventory-adjustment last-processed dates all save as Day2. That shows no picker survived the store change.